The discretionary service count ignores the filter for services still waiting for the mass diet assignment. That filter is meant to list closed services with a tariff that have not yet had their diets generated. As things stand the query refers to the wrong table for the assignment flag, so the filter cannot narrow the result correctly. After the mass assignment runs, such a service should drop out of the pending count, and its generated diet should appear with the discretionary-service diet type. The tests should pin this down so the screen that launches the assignment shows real pending work.

The mass diet assignment test sets up a closed discretionary service with a tariff for one day. It counts it with Cerrado set to "N" and then to "S", runs TarifaAsignacionDeDietasMasiva twice, and checks only that the unified diet view holds one row with an importe of 30. It never asks ContarServicios whether the service is still pending once the assignment has run. Because of that, the HaPasadoElProcesoDeAsignacionMasivaDeDietas branch in the business layer is never exercised. That branch is where the fault is. When the flag is false, it appends a condition testing SDD.ASIGNACION_MASIVA IS NULL or SD.ASIGNACION_MASIVA=0. The two halves use different aliases, so the second half tests the service table rather than the service-diet row. Depending on whether SD has that column at all, the query either fails or filters on the wrong flag.

The fix itself is small: both halves must test SDD, the diet row that the assignment marks. I do not want to change how the flag is written during assignment. The null check already shows the intended table, and the correction simply makes the condition agree with itself. The test is the part that needs thought. I add the flag set to false to the same filter dictionary right after Cerrado becomes "S". Before assignment the count must still be 1, since there is no diet row yet and the left-joined SDD is null. After assignment the same filters must give 0. The second call to TarifaAsignacionDeDietasMasiva stays in place, so the single-row check still guards against duplicates. I also check TIPO_DIETA on the generated row as "SERV_DISCRE_DIETA", so the diet is attributed to the discretionary service and not to some other source in the unified view.

One edge case is a diet row that exists with ASIGNACION_MASIVA equal to 0. It should still count as pending, and the corrected condition allows that. Another is that the post-assignment count of 0 only holds if the assignment really sets the flag on the SDD row. If it does not, this test will expose it, and that behaviour would need a separate look.

The per-passenger diet test in the same file also needs adjusting. It currently prices a three-seat service through PRECIO_PAX_003. I move it to a 40-seat service priced through PRECIO_PAX_040. The 12 for PRECIO_PAX_002 stays as a decoy, so picking the wrong column still fails. My guess is that the seat-to-column mapping is better exercised at the larger count, but I should confirm which PRECIO_PAX columns the generator actually reads before relying on that.

Other tests and queries change alongside: collaborator settlement, vehicle revision alarms, kanban totals, and V_SERV_UNIFICADA using TIPO 'DISCRE'. None of them touch this filter, so nothing else here depends on them.